The FPLD analysis wrapper cannot run the analysis today. A new WrapFPLD has no common analysis workspace, no parameters and no result storage, so Execute has nothing to work with. Constructing the wrapper should give a ready-to-use analyzer with default parameters.

WrapFPLD holds pointers for the analysis-common block, the FPLD parameters and the FPLD result. Only the result pointer, fpld, appears in this context, and it starts at null. No constructor ever allocates or initializes any of these, so the setters and Execute would dereference nothing usable. I add a parameterless unsafe constructor that allocates each native struct with Module1.@new sized by sizeof. Each allocation goes through its Core*Initialize routine: CoreAnalysisCommonInitialize, CoreFpldParamInitialize and CoreFpldInitialize. That matches the existing Initialize/Terminate pairing, so disposal can probably keep calling the Terminate routines without changes. Whether the matching frees exist still needs a look.

The parameter initializer supplies the defaults. It sets the switch maxima and fills each threshold table with the THRESH/ENVELOPE/RMS/PEAK RMS values. A test should build a WrapFPLD, change a few settings and run Execute on a synthetic comb of modes. It should then check the peak, mode count, mean wavelength, RMS width and total power, including the offset.